Assigning the same value to Matdvhoa or T_tdvhoa on a Tdhvpt entity still fires column-changing notifications and probably marks the entity as modified, which creates false dirty states. Copy() also returns a clean entity even when the source was modified. Unchanged assignments should be no-ops, and copies should keep the source's state.

Today both property setters run a few early checks, then truncate the incoming value (Matdvhoa to 2 characters, T_tdvhoa to 20 when not null), then call OnColumnChanging and go on to store the value. Nothing compares against entityData, so writing back the current value still raises the event and probably flips the entity to modified. I'll add an equality check against entityData after truncation, so a longer string that truncates to the stored value also counts as unchanged. Both are strings, so == gives value comparison, and null compared with null is equal for T_tdvhoa.

Copy() assigns the fields and then calls AcceptChanges, which probably resets the copy to unchanged and loses the source's state. I'll assign state from the source after AcceptChanges. I'll also skip copying Matdvhoa when it is null, since what that setter does with null isn't obvious here and probably shouldn't be exercised. Tests should check that assigning the current value fires no OnColumnChanging and leaves state untouched, and that copying a modified entity gives a modified copy.